For a left door with no overlap at the top or bottom, the hinge-cup macro name sometimes gets "top" inserted twice, for example when the name already ends in "top.mac". That points to a macro file that does not exist. Also, some per-door values carry over from the previous door. Each door should start clean and get a valid macro name.

At the start of each door calculation, the code resets odmikVrKpn, macroKsp and macroPl, but not matPl or odmikVrThk. If those two keep the previous door's values, a later branch that does not set them would wrongly use them. So I reset matPl to null and odmikVrThk to 0 next to the others. I should check that null is an acceptable "unset" value wherever matPl is read later.

In the left-door case, when offsetDown and offsetUp are both <= 0 and macroKsp ends with ".MAC", "top" is inserted before the extension with no check. If the chosen macro already ends in "top.mac", this produces "toptop.mac". I add a case-insensitive check that the name does not already end with "TOP.MAC", which makes the step idempotent. The right-door branch already strips "top" with Replace, so it stays as is. A test should give a left door with zero offsets and a name already ending in "top.mac" and expect no change. It should also cover a plain ".mac" name, which should gain exactly one "top".